A search list adapter built from a SearchRoot crashes as soon as the RecyclerView asks for its item count, because only the applied-job constructor supplies the data it reads. It should show an empty list instead. Separately, recycled rows can keep showing an earlier job's company and location when the current row does not set them.

ItemCount reads jobResult.AppliedJobListRootItem.Results.Count directly, and the class comment says only the AppliedJobListRoot constructor sets jobResult. So for a SearchRoot-built adapter, jobResult is probably null and ItemCount throws instead of reporting zero. I'll make ItemCount return 0 when jobResult is null. I'm not populating the list from SearchRoot data here, because binding also reads jobResult alone and that would be a larger change. With a count of zero, binding should never run for such an adapter. I'll reword the class comment to say the list shows no rows rather than that it has nothing to show.

In binding, CompanyTextView and LocationTextView are set only inside a conditional block. When that condition fails, a recycled ViewHolder keeps the text from whatever job it showed before. I'll add an else branch that sets both to empty strings. A test should check that a SearchRoot-built adapter reports an ItemCount of 0 without throwing. It should also check that binding a row that skips the company block leaves both text views empty after the holder showed another job.